The match test classes each keep their own copy of the same player-input helpers: a mouse tap, a six-frame swipe, the "my serve" and "shuttle incoming" checks, the message-bar text, and a loop that plays a match until a condition holds. The copies have drifted. They tap at different spots after a game, they bound their loops by frames in one class and by steps in another, and they report failure differently. I want one shared way for all the tests to play as the player, so that fixing how the player serves or returns fixes every test at once.

In this around-the-match test class, a block of private statics does the playing. `Bottom` is the point every swipe starts from. `Tap` and `Swipe` drive `Input.HostMouse` over a few engine frames. `MyServe` and `Incoming` decide when to serve and when to return. `Message` reads the message bar. `PlayUntil` loops up to 20000 times: it serves towards the open service box, returns a shuttle whose landing marker falls inside the player's court (unless `returns` is false), taps after " wins in this Game!", and, when `runs` is set, taps side to side while the player's shot is away. It asserts the condition itself at the end. The match tests and the tournament tests hold near-identical versions, so I am moving all of this into one static helper used by all three classes.

The copies differ, and each difference has to be settled. The post-game tap here is at `Bottom`, (512, 150). The match and tournament classes tap at (512, 700). I am taking (512, 700) for the shared loop. Any tap should go on after a game, but this class's tests cross game breaks, such as the 2-game exhibition and the rest at 11 points, so the switch is worth watching. The loop in the match tests counts frames through `Time.frameCount`. The others count steps, and one step can be a seven-frame swipe or a tap plus 15 frames. I am going with steps. A caller passing 3000 to wait for `Incoming` then gets a looser bound than before, and that is acceptable for a test limit. The match tests' `Swipe` takes a frame count that defaults to 6, while the other copies always use 6. The shared one fixes it at 6 and takes an explicit start point, so this class passes `Bottom` where it used to assume it.

The shared loop returns a bool instead of asserting. The match tests already wrap their loop in `Assert.True`, and the tournament tests run theirs without asserting inside the loop. So every call here becomes `Assert.True(Play.Until(...))`. Failures still surface, and the tournament code can carry on with checks of its own. Because the step limit becomes the second positional parameter, the calls here that passed `false` positionally for `returns` must now name it as `returns: false`. Otherwise `false` would land in the wrong slot, or fail to compile. `runs: true` was already named.

The other helpers move as well. The cinematic taps become a tap at the shared bottom point. The `Until(() => MyServe, 300)` after buying the medical kit and the `Message` checks around the rematch read the shared properties. `Input0`, `Icon`, `Near`, `Moppers` and `Texts` belong only to this class and stay here. Its own `Until` wrapper around `GameHost.RunUntil` stays too.

The order of work in the loop stays as it was: the condition is checked before each step and once more after the last. A condition that is already true at entry still costs no frames. Conditions that combine a score with `Incoming` still see the shuttle before the loop would swipe at it, since the check comes first in each step. The `MyServe` test is still the stricter one, requiring player input to be enabled, while `Incoming` does not.

To verify, I will run this class's tests unchanged in intent. Scores go to 3 with the first point. The running player tires, drinks, and gets injured. Pause keeps the shuttle in place. The camera cuts on a lost point and the moppers clean at the rest. The 0–3, 0–3 loss leads to a rematch. Those tests pin down that the post-game tap and the step bound still get each match through. The match and tournament suites need the same run.